The sweep start tests' hardware helper does not give the app the configuration a previously set-up system would have. The test configuration folder gets replaced during initialization, and the acquisition and AFM modes are left unset. Tests should run against the test folder with a realistic AFM contact-mode setup.

Right now WithHardware saves Program.ConfigurationFolder, points it at the test Folder, and only then calls Program.Initialize inside the ZIServer block. Initialize probably sets the configuration folder from the registry, so my assignment is likely overwritten, and the hardware config gets reloaded and serialized somewhere other than the test folder. I'll move the assignment to after Initialize. If the saved oldFolder was empty before Initialize ran, I'll take the value Initialize set instead, so restoring afterwards puts back a real folder. Whatever later code restores the folder should keep using oldFolder, but I still need to confirm that restore actually runs.

Also, the hardware config only gets System and the Zurich connection. A system that has been set up before also keeps an acquisition mode and an AFM mode, so I'll set AcqMode to AFM and AFMMode to Contact before Serialize. A test should check that the reloaded config comes from Folder and carries those modes.